The Bravio boss misbehaves in two ways. It keeps running its AI even while it is meant to be switched off. And if it dies mid-jump, it still slams down a shockwave when its body lands. A disabled boss should stay idle, and a dead one should never leave a hazard behind.

In Update the AI block only checks for a Target, an expired WaitDelay, !Dead and !AILock. The boss's Enabled state is never consulted, so nothing stops the attack logic while it should be inactive. I'll add Enabled to that same condition rather than returning early from Update, so the WaitDelay countdown above it keeps ticking. I still need to check where Enabled gets set, to confirm the boss is switched on at the right moment.

The jump-attack coroutine waits until jumplock clears and the boss is Grounded. Then it instantiates Shockwave[1] just below the boss with no check at all. Only the follow-up Jump(800) is guarded by !Dead. The boss can die while airborne, and that is exactly when the wait ends with a landing, so the shockwave spawns from a corpse. I'll guard the spawn with !Dead too. I'll keep it a separate guarded statement instead of merging it into the block below, so the order of spawn and follow-up jump is unchanged.

A test should kill the boss mid-jump and assert that no shockwave appears after it lands. A second test should confirm a boss that isn't enabled never starts attacking even with a target present.